When a zombie is attacking and lands a hit on the player, the player shows no reaction, and a zombie touching an idle fist or foot may still be counted as hit. The player should play a visible "React" animation when hit, and zombies should only lose lives during an actual punch or kick.

The existing player test checks that a kick enables only the foot's CapsuleCollider and leaves the zombie at 6 lives. It says nothing about what happens once the attack is over and the zombie is the one attacking. Probably the hand and foot colliders, or the hit bookkeeping in the fight controller, still let contact count after the punch or kick has ended. Also, the player's Animator is probably never told that it has been hit. I want a hit to count only within the punch's own cycle, which matches the revised movement loop that now punches before the fist arrives. I also want the player's Animator to move into a "React" state when the zombie is attacking and isPlayerHitted is set.

To test this, I extend the test. I let the engine run for a second so the kick is finished. I move the zombie away to z 3.5 and then back to z 2 so that it re-enters contact. I set the zombie's Attacking flag and isPlayerHitted, then take one step. The zombie must still have 6 lives, and the player's current animator state on layer 0 must be "React".